The battle race screens are only partly covered by the harness tests. The official races reached from the battle race top, the ranking view, the rank-up and rank-down animations, and the tournament reached from the Farm's event banner have no end-to-end tests at all. A regression could go unnoticed in any of them: entering the wrong race, a ranking showing the wrong tier, a rank animation replaying, or a tournament entry not reaching the server. I want tests that drive each flow through the UI against the fake server and check both what the screen shows and what the server records.

The battle race tests currently stop at the user-created races, with the last one waiting until race B703 is cancelled. The official side of the battle race top has no tests: the rank menu behind `battleWithRank`, its race list and confirm popup, the ranking view, and the rank-change animations. The tournament flow has none either. All of these depend on server replies such as the badge reply and `analyze.battle_info`, so they break easily when the fake server or the UI changes.

Three of the tests start the same way, so I'll write a helper that opens the official menu. It logs in, taps `btnListHorseSave`, waits for the BattleRace scene and for `BattleRaceTopView.Instance` with `lblCountCreateRace` present, taps `battleWithRank`, and waits until `OnChooseMode` is `TOP_MENU_OFFICIAL_RACE`. Waiting on the mode rather than on a single widget makes sure the menu has actually switched before anything is asserted. I'll also add a small `Rows` reader that collects the `userNameLbl` text of every child of `gridObj`, so ranking assertions compare whole name sequences.

For entering a race, I check the medal and win labels (7 and 2). I then open the list and count the children named `RaceObj`, expecting exactly one, because the grid probably holds other children too. After that I check the rank name 初級 and the popup's race name 公式戦 春, then pick the saved horse and confirm. The assertion that matters is on the server: horse 51 is the first entry of O702, and B701 still has no entries, so the horse is not sent to the wrong race.

The ranking test checks the player's tier:
- three rows in order, with `ownerBG` active on the middle row, which is the player's own;
- the intermediate tier holds only ミナト;
- tapping that row opens the owner's profile with the name ミナト;
- after going back, `gotoMyRankBtn` returns to the three-row tier.

I tap that row with `UICamera.Tap` on the grid child directly, because the row has no unique path to look it up by.

The rank-change test covers the "shown once" rule. I set `battle_info.status` to 2 before opening the menu and expect `RankDownAnim`, with `rankClassPrev` showing `img_text_Rank_2`. I hide it and wait until it is gone. Then I switch the server to status 1 with a previous rank, previous level and new level, go back to the main menu, and reopen the official races. At that point `RankUpAnimation` must appear and `RankDownAnim` must not. This catches a menu that replays an old animation or ignores the new status.

For the tournament, the test reaches the battle race top through the Farm's event banner. I clone the first event icon and give it id 2, `icon_action` BattleRace and `scene_param` "1", so that tapping `event_icon_2` is the route a player would take. From the banner the test:
- opens the tournament and checks the time label;
- registers セーブスター and checks that its card appears in the horse list;
- checks that the server's tournament entries start with 51;
- opens the schedule and checks the first round name 第1回戦 and the final's sprite `text_img_final`.

The fake server probably needs to serve official races, ranking tiers, owner profiles and tournament data for all of this. I still need to check which of those replies it already handles.